In the live classroom, several things that should happen once class is under way do not. The title bar's class-length clock does not tick, and a running countdown does not count down. Large-class member lists and the small-class teacher's checks on student online and video status never refresh. The IM, lesson-summary, member, sign-in and mike buttons on the class page do nothing. Screen sharing also never pushes its images. Teachers and assistants need a live clock, current rosters and working panel buttons to run a lesson.

The class keeps two timers today, `classStartCheckTimer` and `heartbeatTimer`. The heartbeat fires every 5000 ms and only calls `roomManagerService.businessHeartbeat()`. Other services enable it when a teacher or student joins. They disable it when the room closes, when the connection status turns "CLOSED", and on destroy. `timerCount` is reset to 0 on join and `currentServerTime` is probably refreshed by the heartbeat. However, nothing in this class advances `timerCount` each second or writes a time to the title bar. That is why the clock is frozen and the periodic member and status refreshes never happen.

I want a one-second tick whose lifetime matches the heartbeat. I considered hanging the work off `heartbeatTimer`, but 5 seconds is far too coarse for a clock. A `DispatcherTimer` would also work, but the other services already switch timers on and off through `Enabled` on public `System.Timers.Timer` fields. So I add a third one, `classTimer`, at 1000 ms with `AutoReset`, in the same style. Its `Elapsed` runs on a pool thread, so the handler marshals to the UI thread with `Dispatcher.BeginInvoke` before it touches windows or services.

Each tick does the role-specific work first, keyed on `timerCount`. Large teachers and assistants refresh the full member list when `timerCount % 30 == 0`, so it runs on the first tick after join and then every 30 seconds, and the online list every 5 seconds. The small teacher checks online status and calls `getVdStatus` every 5 seconds, guarded by a null check on `memStatusService`. The tick then increments `timerCount`.

For the clock I avoid asking the server every second. I remember the last `currentServerTime` seen and count seconds since it changed, resetting the count whenever a new server time arrives. Elapsed time is that server time plus the seconds counted, minus `firstStartClassTime`. In countdown mode (`countDownStatus == 1`) I show `leftTime` minus the seconds counted, clamped at zero so it never goes negative. If there is no start time and no countdown, I skip the display. The value is formatted as hours, minutes and seconds and passed to `mainWindow.mainService.setTiming`.

Every place that disables the heartbeat now has to disable `classTimer` too, and every place that enables it must enable the new timer. Otherwise the clock keeps ticking after the room closes, or member queries run against a dead room. That covers the join paths, the reconnect report paths, the "CLOSED" handling, the room-exit path and both destroy paths. Separately, the panel buttons need JS extension functions registered on `baseWebControl.WebView` in `InitWebJs`. I add a `ToggleSubWindow` helper to LiveUtilService, in the manner of OpenSetting, that hides a visible window or shows a hidden one and returns true only when it has just shown it. The follow-up work runs only on show: clearing the summary unread count, loading all members, or refreshing the sign list. The IM window's show flag simply takes the returned value. I also make screen-share `start` enable `sentImgTimer`, so images are actually pushed.

Tests should pin down the following. The clock resets its seconds when `currentServerTime` changes. The countdown stops at 00:00:00. Nothing is displayed when there is neither a start time nor a countdown. The large-class full refresh fires on tick 0 and then every 30 ticks. Every close, exit and destroy path leaves `classTimer` disabled. Toggling each button twice returns true and then false.